A scriptable text block can only be built from a ScriptableTitler and always reports edits back through it. I want blocks to report their changes through a callback the creator supplies. That way block wrappers can be made without a titler, and the titler stops exposing an internal hook just for this.

Right now ScriptableTitler hands out a ScriptableTextBlock that holds a reference back to the titler and the underlying TextBlock. When ReplaceSubstring rewrites the block's text, it calls titler.OnModified(). That internal method exists only to raise the titler's Modified event. Because of this, the block depends on the whole titler type just to send one notification, and nothing else can construct a block wrapper with its own notification target.

I'll change the constructor to take the TextBlock plus an Action. The titler passes an anonymous delegate that raises Modified when there are subscribers, and then OnModified can go. I prefer a plain delegate over an interface, because a single callback is all that's needed. Other constructors of ScriptableTextBlock may need updating, so I should search for them. A test should check that ReplaceSubstring still raises the titler's Modified event, that the event is raised only once per call, and that nothing fails when no one is subscribed.